The code that loads the "translation" file for UI text uses misleading variable names. In AskQuestion the parsed JSON is called `signalFile`, and in UIManager's Suicide and ShowAd it is `signalFile` and `RuleWords`. Readers have to guess what these hold. The names should say they are the translation text, and behaviour must stay exactly the same.

In QuestionPanel.AskQuestion I parse the "translation" TextAsset that comes back from the Translator into a JObject. That object is named `signalFile`, and it is where the Yes and No button labels come from, via "questionPanelYes" and "questionPanelNo". UIManager.Suicide and ShowAd do the same lookup. Each stores the TextAsset as `signalFile` and the parsed object as `RuleWords`, then reads "SuicideWarning" or "AdWarning" out of it. None of these names says what the data is. `signalFile` is not even a file in AskQuestion, where it is already the parsed JObject. I'll call the parsed object `translation` in all three places and the TextAsset `translationFile` in UIManager, so each name matches its type and its contents.

This is a rename only. The keys, the casts to string, the ToString calls and the callbacks all stay as they are. A separate helper for loading translations would remove the duplication, but that changes structure, and here I only want clearer names. No new test is needed. It's enough to confirm the project compiles and that the dialog labels and warning texts still appear.